The data-access helpers in the SqlQueriesCustom class are being moved to asynchronous versions, and the synchronous ones the app still calls are going away. This file still calls the old blocking lookups: once per case when fetching its register cards, and once when looking up the signature kind named "Утверждающая" for an imported signature. It needs to use the new data layer, or it will stop building once the old methods are gone. The behaviour must not change. The archive-keeping operations should still process cases and documents in the same order and log the same messages.

In this file, three loops over cases each call SqlQueriesCustom.GetDocRCsByNomenclISN with the case's ISN_LCLASSIF and then go through the returned register cards one at a time. They build the "Документ №… от …" messages and write to ArchiveKeepengLogger. A fourth spot, inside the signature import, calls GetEdsTypeIsnByName("Утверждающая") to get a nullable int for the signature kind. All of these are synchronous calls on a path that is already running as a long, step-by-step operation. The data layer now offers GetDocRCsByNomenclIsnAsync and GetEdsTypeIsnByNameAsync in place of these methods.

The cleanest fix would be to make the surrounding methods async and await each call. That would spread through every caller, the progress reporting and the command wiring, and this work is meant to change only the data layer. So I keep these methods synchronous and block on the result. Calling .Result or .Wait() straight on the returned task could deadlock if any of these paths runs on the UI thread under a synchronization context and the async method resumes onto it. Wrapping the call in Task.Run(...) first moves it to the thread pool, and GetAwaiter().GetResult() throws the original exception instead of an AggregateException. That second point matters here: I believe the existing catch blocks log ex.Message, and they should keep seeing the same exception type. The other files that change with this one use exactly the same form, so the code stays consistent.

For edge cases, the lambdas capture the loop variables c and nomencl. Because I wait at once, each lambda runs before the loop moves on, so capturing them is fine. The nullable return of the signature-kind lookup is kept as int?, so later null handling is unchanged. The file needs a using for System.Threading.Tasks. The other call sites in the app get the same treatment, including the department, nomenclature list and sign-kind lookups. I should still check whether any caller of the old synchronous names is left before they are deleted.

A test should confirm that, for a case with known register cards, the same documents come back in the same order and produce the same log lines as before. It should also confirm that a database error inside the lookup surfaces as the original exception type, not an AggregateException. For the signature import, it should check that a missing "Утверждающая" kind still gives null and the import goes on as before.